The link button component currently both fades in its texture and opens its web address when clicked. We want it to handle only the fade-in, with no URL field or click-to-open behaviour, so that opening links is no longer this component's job.

Right now LinkButton holds a serialized `_url` and, in `Update`, checks every frame whether the GUITexture is enabled, the left mouse button was released, and the cursor hit-tests inside the texture. If all of that holds and the URL is non-empty, it calls `Application.OpenURL`. The rest of the class handles the fade, writing `_alpha` into the texture's colour. The goal is for this component to stop opening links entirely. So I'm deleting `_url` and the whole `Update` method, and changing the summary to describe only the fade-in.

I'm removing the behaviour outright rather than leaving it in place with an empty URL. The `IsNullOrEmpty` guard would already make an empty URL do nothing, but that would keep a per-frame mouse check and an inspector field with no purpose.

Scenes or prefabs that set `_url` will carry stale serialized data. Unity should probably ignore it, but those assets still need checking. If any link in them still needs to open on click, that has to be handled somewhere other than this component. A test should confirm the fade still reaches full alpha and that clicking the texture opens nothing.